Every test that exports a list to Excel repeats the same steps. It builds a temp .xls path, answers the save dialog, clicks the tool, reads the lines and deletes the file. The material list test should say only that clicking Excel yields these lines, so the export tests stay short and consistent.

Right now ListIsExportedToExcel builds a path under the temp folder with a GUID and an .xls suffix. It calls SaveFileAs(file) so the next save dialog answers with that path, then clicks the Excel tool inside the Using block. After the form is disposed it reads the file with ReadAllLines and deletes it. The client, report and cash tests carry the same boilerplate. I want one shared helper, Exported, that takes the action which triggers the export and returns the exported lines. It would also own the temp path, the dialog answer and the cleanup, which already runs before the assertions.

In this test I declare lines as Nothing before the Using block and assign it from Exported wrapping the ClickTool call, so it is available after f is disposed. The assertions stay as they are: three lines, the tab-separated header, and the 157克 paper row. That still pins both the header and the row content. I probably need to check that the helper reads the file only after the click returns.